The shared WinForms controls our DAL forms use, namely the auto-scaling panel, the yes/no toggle and the numeric double text box, are now provided under the Teslab namespace (Teslab.AutoScalePanel, Teslab.YesNoControl, Teslab.DoubleTextBox). Our forms still refer to them under the old Galtaza names, so these forms no longer match the library. Every form that uses them, including this article label/list form, needs to point at the Teslab types. The forms must build, open in the designer and behave exactly as before, with no change to layout or behaviour.

This form in DAL.Artikel.Forms declares its controls as designer fields. Four of them use fully qualified Galtaza types: TextBoxAnzahlEtiketten is a Galtaza.DoubleTextBox.DoubleTextBox, the container Panel is a Galtaza.AutoScalePanel.AutoScalePanel, and YesNoControlDateiloeschen and YesNoControlEAN are Galtaza.YesNoControl.YesNoControl. InitializeComponent creates each one with the same fully qualified names. These types now live under Teslab with the same class names, so as written, every one of those references points at a namespace that no longer holds them.

The fix is to swap the namespace prefix in place, both on the field declarations and on the matching constructor calls in InitializeComponent. I could add a using alias that maps the Galtaza names to Teslab, or keep a small forwarding layer under the old namespace. Both would leave designer-generated code pointing at a name that is not real, though. The designer writes fully qualified names, and the next time someone saves the form it would regenerate them anyway. Writing the real Teslab names keeps the designer file consistent with what the designer itself would produce. Because only the namespace moves and the class names stay the same, the property assignments and event wiring further down InitializeComponent should not need to change. I still want to confirm that the Teslab controls expose the same members as before, for example the yes/no value and the double value used by this form.

Not everything under Galtaza moves. At least one sibling form keeps a using directive for Galtaza.Controls next to the new using for Teslab.AutoScalePanel, so I only touch the three control namespaces and leave any other Galtaza namespace alone. The DAL-internal types on this form stay as they are: ComboBoxKonstante, TextBoxArtikelCode and the plain Label and ComboBox fields. I also need to check whether any .resx file stores an assembly-qualified type name for these controls, because a stale one there would only fail when the form loads, not when it compiles.

This is a sweep across the project, not a single file. Verkaufspreisliste, ExportAdressendateiControl, ArtikelDiverseKennzeichenControl, a configuration control and the Rechnungsanschriften form all use the same controls. Some of them reach AutoScalePanel through a using directive instead of a full name, and those need the directive updated as well. I also need to check that the project references point at the assembly that now provides the Teslab types. The safest way to find anything I missed is to search the whole solution for the three old qualified names.

For verification, the solution should compile with no remaining references to Galtaza.AutoScalePanel, Galtaza.YesNoControl or Galtaza.DoubleTextBox. Each affected form should open in the Visual Studio designer without errors. At runtime, this form should still scale its panel, keep the yes/no state for deleting the file and for EAN, and read the label count from the double text box as before. A quick smoke test that builds each touched form and reads back those control values would catch a type that did not come across as expected.